Three problems turn up on drop-off slips. When the computed due date falls on a holiday, the screen shows the adjusted day name, but the stored due date keeps the earlier, unadjusted date, so the saved ticket disagrees with what staff see. When a laundry item is added again and merges into an existing slip line, its starch charge is not added to the line's subtotals, so repeat items are undercharged. And shirts are only counted toward the shirt amount when the description contains "Shirt" in exactly that case. All three need fixing so totals and dates stay consistent.

In the due-date block, after a Sunday result is pushed forward a day, `Page_DueDateTime` is assigned from `dtTemporaryDueDate` before `checkDueDateForHolidyas` runs. The day label and the Saturday closing-time test use the adjusted date, so only the stored value lags behind. The comment there even records the split as deliberate. The fix is to assign `Page_DueDateTime` after the holiday check and reword the comment, so the field, the label and the Saturday test all read one date. One thing I still need to check is whether the holiday check can land on a Sunday again. That case was already uncovered for the label, and this change doesn't alter it.

In the merge path, the code raises quantity by one, adds the button's pieces, and adds one unit's option total to the option subtotal, `Subtotal` and `SubtotalButAL`. The starch price never gets added on a merge. I'll call `getStarchID(thisStarchInfo)`, which probably fills `decStarchPrice` for the current selection, and add that price to both `Subtotal` and `SubtotalButAL` inside the same branch as the option addition. That branch is probably the laundry case, but I should confirm. Because `FinalPrice` is recomputed from `Subtotal` right after, the per-department amounts pick up the starch automatically. I need to check that `decStarchPrice` is zero when no starch is chosen, and that calling `getStarchID` here has no side effects beyond setting the price.

The shirt check in case 20 uses a case-sensitive `Contains("Shirt")`, so descriptions like "SHIRT" or "shirt" miss `ShirtAmount`. Upper-casing the description and matching "SHIRT" covers every casing. Tests should check three things: the stored due date equals the holiday-shifted date; merging a starched laundry item twice adds two starch charges to `Subtotal` and `SubtotalButAL`; and a lower-case "shirt" description sets `ShirtAmount`.